Re-exporting a calendar stores duplicate appointments. The existence check looks up each item under a key built from its PST entry id. The item itself is saved under a key built from its Id. So an appointment exported in an earlier run is never found. Both keys should match so reruns skip or update existing items.

In ExportItem, the lookup key comes from BuildItemKey over the Base64 of appointment.EntryId plus _userId. ConvertAppointment, however, sets the InternalAppointment Id from BuildItemKey over appointment.Id.ToString(). The existing comment even admits the two keys can differ, so the check for an already-saved item misses and every run writes a fresh copy. The fix is to pick one source of identity for both. I keep the entry id because the lookup already uses it, and it is probably the stable identifier inside a PST. I change ConvertAppointment to build the stored Id from Convert.ToBase64String(appointment.EntryId) with the same userId, and I rewrite the comment to describe the now-consistent behaviour.

Changing the lookup to use appointment.Id instead would also line the keys up. But I'm not sure Id survives across runs or files, so I avoid it. Items already stored under the old Id-based keys will not be matched after this change and may be duplicated once. That needs a look. A test should convert an appointment and assert that its stored Id equals the key ExportItem checks, and that a second export of the same appointment does not create another item.